The push test only checks which push comes up on each menu start. It closes the offer by messaging its handler directly and flips the menu's active state by hand, so nobody knows whether a player can actually use a push. The test should drive pushes the way a player does, by tapping. The offer has to show its store price, buy through its own button, stay open while payment fails and close once paid, and credit the cash. The starter pack a push shows must close back to the main menu without opening the store.

Today the test sets a win count, starts the menu five times with the clock moved, and records the overlay that appears each time: Pack0, Pack2, Pack1, Pack3, then the offer showing "850,000", with currentIAPOffer at "offer6". After that it sends btn_closeOnClick to the Offer object and toggles the main menu's SetGuiActive off and on to check that nothing shows within twelve hours. Neither step goes through a touch. A broken button collider, a wrong handler name, or an overlay that never closes would all still pass. The other suites are moving to MainMenu.Tap and MainMenu.Button, and this test should follow.

I plan to extend the same test rather than add a new one, because the offer only appears after the rotation has run. I give cashPack4 a localized price of "$4.99" before the loop and assert that the offer's priceText reads that. The offer's product is probably cashPack4, which still needs a check. I tap btn_buy twice. The first tap comes while payments fail, and the overlay must stay open with Cash still at 0. The second comes after setting UnityPurchasing.PaymentsSucceed, and then the overlay must close with Cash at 850000. That order covers the case the task calls out: the offer closes only once paid, not on the tap. For the reopen I tap btn_options and then Resume. MainMenuTests now treats that pair as going back to the main menu and showing it anew, so it runs the real menu start instead of toggling the screen by hand.

For the starter pack's close button I need a fresh menu start that lands on a pack. Setting pushIndex to 0 and LastPush to thirteen hours ago, then world.Restart and MainMenu.Start, should bring up Pack0 again. Tapping btn_close must hide StarterPack and leave the main menu shown, which rules out a close that falls through into the store.

OverlayShown currently returns the first active child of StarterPack. If the overlay's buttons sit among its children and are active, they could come before the pack, so I limit the match to names starting with "Pack". The test also needs a using for UnityEngine.Purchasing to reach SetLocalizedPrice. The starter-pack close and the offer buy handlers probably need changes in other files too, and those still need a look.